In the MKV writer's routine that places the Info element, the flag that guards the fallback is named as if something had already been inserted. In fact it only records that a Void element big enough to hold the new Info was found. The name should say what it means, so that later readers are not misled about what has been written at that point.

In this routine, `insertedSuccessfully` is set to true inside the loop over void segments. That happens when `void1.len >= len + 4`, which leaves room for a size field that may grow by 2 bytes and a leftover Void of at least 2 bytes. At the same moment `insertedVoid` is set and the loop breaks. At that point nothing has been written; the loop has only picked a candidate. If no candidate turns up, the code seeks to the end and calls `WriteInfo(tags.name, -1)`. The name `insertedSuccessfully` suggests the write already happened, which makes the later branching hard to follow.

I'll rename it to `foundVoid` at its declaration, its assignment and the `!` check. The logic does not change. I am not moving the flag or folding it into a test on `insertedVoid`, because `voidSegment` is built by default and may have no clear "empty" state. I should check for any other uses of the old name later in the method. No new test is needed beyond confirming that both the in-Void and append-at-end paths still behave the same.